Photos and signatures saved as linked documents get a file name that should read as day, month, year, hour and minute. The month part does not come out as digits, so the names are malformed and cannot be sorted or read as dates. Both kinds of file should be named properly.

The photo path builds LdsFileName with the custom format "ddLLyyyyHHmmz", and the signature path uses the same pattern through DateTime.Now.ToString. "LL" is not a .NET date format specifier, so it is probably copied through as literal letters rather than becoming the month. The fix is to use "MM" in both places. That gives a zero-padded two-digit month, so the stamp stays at a fixed width regardless of the month. I keep the trailing "z" and the ".jpg" and ".png" extensions as they are.

Tests should pin down the naming for both kinds of file. In the signature test I extend the existing f_linkeddocs assertion for item 10115 (image/png) so that lds_fileName must also start with twelve digits. The photo test gets a matching check on item 10075. I match only the first twelve characters, with "^\d{12}". The "z" offset appends a sign and hours, and the extension follows it, so matching the whole name would be brittle across time zones.